The window-close test checks that closing a case the current user has checked out releases the checkout. It does not check a case that another user already holds. Closing such a case, which opens read-only, must not release or take over that user's checkout. The test should cover this so a regression is caught.

The existing test opens a case, closes it through the "mnuWindowClose" menu, and waits for Stored(intFirstID).CheckedOut to turn false. That covers the path where closing checks the case back in. It leaves open what happens when the case is checked out by someone else. A careless close handler could check the case in no matter who holds it, and this test would not catch it. I'll add a case, put it into the workflow as "bo", and check it out as "bo" with Server.AddWFItemToWorkFlow and Server.CheckOutWFItemWorkFlow. Then I open it, wait until it is the active document, close it from the menu, and wait for the viewer to hide.

The assertions must pin down two things. The stored item is still CheckedOut, and CheckedOutBy still equals "bo". Checking CheckedOut alone would miss a close that re-checks the case out under the current user. I put this in the same test so it reuses the same main window and setup, and not a new fixture. The file needs a using for Platform.Core.Objects, which is probably where WFItem lives.